The pulse-rate limit of 60000 is written as a bare number twice in the S0 validation: once in the check and once in the error message. The same kind of magic number is scattered across other files for serial, TCP and UDP timeouts and ports. Each limit should live in one named place so the check and the message cannot drift apart, and so changing a limit means editing a single spot.

Right now the validation calls S0ParamCalculator.CalcFreqPulse(peakPowerkW, perkWh) and compares the result with a literal 60000. On failure it formats "strErrImpRate" with a second, separate literal 60000. The two agree only by coincidence. Someone who raises the limit in one place and misses the other gets an error text that no longer matches the rule being enforced. The limit belongs to the pulse calculation, so I'm putting it on S0ParamCalculator as MAX_FREQ_PULSE, beside CalcFreqPulse, rather than on WizardData. WizardData is where I'm gathering the communication timeouts and UDP ports from the serial, TCP, UDP and scanner setup code.

The comparison keeps its meaning: a value exactly at the limit still passes, since it stays <=. The early return and ClearError are unchanged. I still need to check that MAX_FREQ_PULSE is defined as 60000 with a type that formats cleanly in the message. A test should pin down that a pulse frequency at the limit passes, one just above it sets the error, and the message shows the same number the check uses.